In the dictionaries manager, double-clicking a row's header does nothing, even though double-clicking a read-only cell in the same row opens the entries editor. Users expect the row header to behave like the row's read-only cells and open that dictionary's entries.

OnCellDoubleClick opens the entries editor only when one row is selected, e.ColumnIndex is at least 0, IsCellReadOnly(e.ColumnIndex) holds, and e.RowIndex is at least 0. The ColumnIndex guard exists only to reject the row header, which is exactly the case users want to work. So I drop that guard and the comment line about a negative ColumnIndex, and keep the RowIndex check so the column header row still does nothing. I don't add a separate row-header branch, because a column index of -1 can simply go through the same read-only test. That means IsCellReadOnly must handle -1 and should treat the row header as read-only. I still need to check that it does this and doesn't index a column collection with -1.

The existing test selects row 0, invokes the handler with DataGridViewCellEventArgs(-1, 0), and asserts that no EntriesEditorForm exists. That assertion now states the opposite of what I want, so it goes. I don't invert it in place, because an open editor would probably get in the way of the tsbRemoveDict step and the direction-cell editing that follow in the same test. A separate test should pin down that a row-header double-click on a single selected row opens the editor, and that RowIndex -1 still opens nothing.